The mapping from server payment states to the SDK's PaymentActionFailedExceptionReason no longer builds against the current server enum. The server has no NoConnection state; it calls that failure ConnectionError. Plugins still need to receive the reason NoConnection when a payment fails for lack of connection, so the entry has to follow the server's name while keeping the public reason the same. The doc comment should also say that this one entry is the exception to same-name mapping.

The dictionary maps each RemotePaymentState to the PaymentActionFailedExceptionReason of the same name. The entry numbered 34 uses RemotePaymentState.NoConnection, but the server calls that state ConnectionError. The project is being brought in line with the current server and SDK assemblies elsewhere, with other files switching to the IxteMexApiV8 extern alias and fully qualified Brarovo names. So this key no longer resolves and the file fails to compile.

I could rename the SDK reason to ConnectionError so the pair lines up again, but that would break every plugin that catches NoConnection. The SDK side is public contract. So I only change the key to RemotePaymentState.ConnectionError and leave the value as the SDK's NoConnection. The summary says every state maps to the reason of the same name, and that is no longer strictly true. I am adding a parenthetical there so the next reader doesn't "fix" the mismatch.

Keys must stay unique. I need to check that ConnectionError isn't already a key somewhere else in the table, or the dictionary throws when it is built. The numbering comment stays at 34, and the gaps the comment lists are unaffected. A test should convert RemotePaymentState.ConnectionError and assert it gives PaymentActionFailedExceptionReason.NoConnection. It would also help to build the dictionary once, so a duplicate-key exception during initialization is caught.